Several problems affect sale-order locking and the new-order list. Locking an order silently takes it over from another operator even when the caller does not force it. The order list ignores the operator's server permissions when exactly one server is requested. It returns one order fewer than the page size. It also reports the whole cache size as the record count, plus a meaningless page count. On top of that, releasing a lock when an order goes back to payed leaves the lock user code in place. Operators need locks that are respected and accurate, correctly filtered listings.

The lock method looks up the order and then writes LockStatus 1 and the operator's UserCode no matter who holds the lock now. It already takes an enforce argument, but that argument does not stop a takeover. I want it to return false when enforce is not set, LockUserCode is non-empty, and the code belongs to someone else. An empty LockUserCode or the operator's own code should still let the lock go through. Related to this, the code that moves an order back to payed clears LockStatus and LockUserName but not LockUserCode. It needs to clear LockUserCode too, or the new check would treat a released order as still locked by the previous operator.

In the new-order list, UserGameServerFilter only runs when more than one server is requested. A single requested server is used as given, so an operator can see a server outside GameAndServerList. I'll filter whenever the length is above zero. The paging test uses scount < PageSize, which caps results at PageSize minus one, so it becomes <=. The counts are also wrong. recordcount is infolist.Count, the whole cache, and count is recordcount / scount, which is not a page count at all. I'll set recordcount to the number of matches and count to the ceiling of recordcount over PageSize. When PageSize is not positive, count is 0, which avoids dividing by zero.

Tests should cover four things. Locking an order held by another user without enforce fails, and with enforce it succeeds. A single unauthorized server yields no orders. Exactly PageSize orders are returned when more match. Thirty matches with PageSize 20 report recordcount 30 and count 2.